The view model exposes the flowmeter parameters (transducer type, mounting method, pipe material and dimensions, lining, fluid properties) by reaching into the model's parameter list with bare integer positions such as 1, 2, 13, 106 and 110. Nothing ties those numbers to the meaning of a parameter, so the code is hard to read and review. If the order of entries in the model ever changes, these properties silently bind to the wrong parameter. Each property should refer to its parameter by a name that makes the meaning obvious, and behaviour must stay exactly as it is now.

Right now every property in this view model reads and writes a slot in `_model.ParameterDetailsList` by a literal index. TransducerType uses 1 and MountingMethod uses 2. Fluid is 7, and SonicVelocity, KinematicViscosity, HeatCapacity and Density are 8 through 11. PipeMaterial is 13, circumference and diameter are 14 and 15, wall thickness is 16, pipe sonic velocity is 17, liner is 19 and the liner values are 20 and 21. The Poisson and thermal entries sit at 106, 107, 109 and 110. The only link between a property and its slot is the order of the Add calls in the model. The model code itself warns that every index must match that order. The same numbers are also repeated in the delay calculation utility and in the language-remapping code.

The real problem is that there are scattered magic numbers and nothing keeps them in sync with each other. A reader cannot tell that 17 is the pipe sound speed without going to the model. An insertion into the list would misroute values with no compile error. I want one named set of positions, a `ParameterIndex` enum, and every site should cast it to int. I'm choosing this over adding named accessor properties on the model. With the enum, the indexer stays exactly as it is, the change at each call site is mechanical, and one definition can be shared by the model defaults, the delay calculator and the language remap. A dictionary keyed by name would change the data structure and the performance for no gain.

The enum values must equal the current numbers exactly, including the gaps at 6, 12, 18 and 22. The enum also needs the high entries: PipePoissonNumber 106, PipeThermalCoefficient 107, LiningPoissonNumber 109 and LiningThermalCoefficient 110. Other code uses entries this view model doesn't touch, such as NumberOfSamples 3, SendCode 4, Delay 5, XdcrFreq 100 and PipeDimensionUnit 34, and those belong in the same enum. The naming needs care. The enum says MountType and Pipe where the properties say MountingMethod and PipeMaterial. It says FluidSpeedSound where the property says SonicVelocity, and PipeSpeedSound where the property says UserSonicVelocity. That is fine, because the property names are bound from XAML and have to stay unchanged.

Behaviour inside the accessors stays the same. The setters still call UpdateDelayValue only where they did before: TransducerType, MountingMethod, the sonic velocities, the Poisson numbers, and the thickness setters for wall and liner. The string setters still ignore null. The circumference/diameter property still keeps both slots in step through Constants.PiValue and rounds to 3 decimals. I'm only swapping which expression produces the index.

The model's default assignments, the delay calculation utility and the language-change remap in the other view model all move to the same named indices. If they kept literals, the enum would just be one more copy that could drift. I still need to look through the rest of the project for any other `ParameterDetailsList[` or `parameterList[` with a literal and convert those as well.

A test should pin the mapping itself. It should build the model and assert that each named index lands on the expected parameter, either by name or by default value. Examples: TransducerType should give "XUC-FW-F10", Diameter "133.57", Circumference "419.623" and FluidSpeedSound "1486.0". A round-trip through a few view model properties, including the circumference/diameter pair, would confirm that nothing shifted.